When an order's combo title is already finished or deleted, the dishes collected after it are always wrapped in a new combo title row built from the previous combo's category. This happens even when no combo of that category has that many items. A bogus combo title can then appear on the order. A new title should only be created when a matching combo definition exists.

Today, when the current combo title is finished or deleted and comboArray holds items, the code unconditionally calls AddNewRow(preComboCatId). It then checks whether the row count grew and, if it did, calls MoveData(i) to reorder. So any leftover group of items gets a new title for the previous combo's category, whatever their count. If that category has no combo with that item count, the title is invalid and the pricing and grouping probably end up wrong.

I'll guard the AddNewRow call with a lookup in CNN.comboinfotable. The lookup matches itemcount against comboArray.Count and categoryid against preComboCatId, and requires either categoryid<800 or a menuid that starts with sessionCurrentComboDishID. That is the same kind of filter that probably serves elsewhere for finding combos. The existing rowsBefore comparison already handles the case where no row is added, so MoveData is skipped without any further changes. A test should check that a leftover group whose size matches no combo gets no new title, and that a matching group still does.